Energy regeneration misbehaves when the phone's language or region changes. The time of the last energy unit is saved as text in whatever format the current language uses, so when it is read back under another language it can be misread and the player is granted energy for time that never passed. Partial progress toward the next unit is also lost on every grant. Saved times should read back correctly under any language, and leftover time should carry over. The daily present's saved time has the same language problem.

CoinState stores lastUpdatedDate with a plain ToString() and reads it back with a plain DateTime.Parse, and both follow the current culture. Under something like ar-SA the text comes out in a different form, possibly even a different calendar, so a later Parse under en-US can give a wrong date. Then the elapsed time looks huge and the tank fills. I want every write and read of this value to use CultureInfo.InvariantCulture: the initial load, the save after a grant, and RebaseRecordTime. DailyPresent has the same pattern with BOOT_SERVER_TIME, so I fix it the same way. The existing test that seeds the date with AddMinutes(-7).ToString() must write invariant text too, or it would no longer match how the value is parsed. Values saved earlier under a non-invariant culture may still misparse once; that needs a look.

While I'm in the grant path: after granting, it sets lastUpdatedDate to now, which throws away the part of a span that has passed but not yet earned a unit. Instead I advance lastUpdatedDate by diff * coinUpSpanms, with diff probably the number of whole spans granted, so the remainder counts toward the next unit. I should check how diff is worked out when the tank is full, so the saved time doesn't drift. The test should save the state under ar-SA, restart under en-US, wait one frame, and expect the energy to stay at 1. It must restore the original culture in a finally block.